Saving a new product through the editsave.aspx page does not work. The page reads the posted EditName, RecordID and XML values in a way that request validation turns away, because the posted values are XML. It also takes the application path from the request rather than from the logged-in session. Saving a new product through this page should succeed and tell the client to reload. It should also report the new record ID. Saving a duplicate product number should fail with a readable error that names the conflicting value.

EditSave builds a BaseUpdateInfo from oRequest("EditName"), oRequest("RecordID"), oRequest("XmlNewValues") and oRequest("XmlOrigValues"). The XML payloads contain markup, which ASP.NET request validation probably rejects before gbRunBaseUpdates ever runs. The page also sets sAppPath from oRequest.PhysicalApplicationPath, which ignores the sAppPath that ClientInfo already carries for the session. To fix this I want to read the four fields through oRequest.Unvalidated and take the path from oClientInfo.sAppPath. I will add a comment saying why validation is skipped for these fields. Turning request validation off for the whole page would also work, but it is broader than needed. Only these posted fields carry XML, so I skip validation just for them. Using ClientInfo keeps the path consistent with what login set up, and a test can control it.

In ProductSaveTests I will add a page-level test. It logs in as Admin on wfUser_Demo and points the session's ClientInfo.sAppPath at gsWebPath(). It then posts a URL-encoded XML for a new product with an empty RecordID. It checks that the output has Result OK and Reload -1, and that the RecordID div matches the ProductID stored for P004-PAGE. Then it posts the same XML again. The edge case to pin down is the duplicate product number: the response must show Result ERROR and include "P004-PAGE (ProductNumber)", so the user sees why the save failed.